The chat-video page does not cleanly resolve some type names: it carries imports it no longer uses, and the `ChatVideoModel` reference in the chat-item click handler depends on which namespaces happen to be in scope. The project should build without these ambiguities, and clicking a transcript line should still jump playback to that line.

Right now this page imports `Zenvitor.CommUtilities.Native.UI` and `Zenvitor.LightEditorPro.Utils`. I believe nothing in the page needs either one. `Grid_MouseLeftButtonDown` pattern-matches the grid's DataContext against `ChatVideoModel.JsonParsingData` with no namespace, so the compiler has to find `ChatVideoModel` through the using directives. The page also imports `Zenvitor.LightEditorPro.ViewModels.Operate.ChatVideoViewModels`, so that short name is probably ambiguous or fragile. I will drop the two unused imports and write `Models.ChatVideoModel.JsonParsingData` in full. The page still needs both the Models and ChatVideoViewModels namespaces, so removing one of them is not an option, and qualifying the single use site is clearer than adding a file-level alias.

The same cleanup runs through other files. There, bare `Utils.OpenFile` and `Utils.OpenPurcheUrl` calls become `CommUtilities.Native.Utils`, because `Utils` can mean either a namespace or that class. A check should confirm that the page compiles and that clicking a chat row still calls `video.Seek(chatItem.start)`.